The helper that sets the visibility of every toolbar button is named as if it only ever hides them. It takes a parameter called "flag" that is passed straight to each button's Visible property. The two helpers that toggle the agreement buy and agreement sell input fields use the same vague "flag" parameter. Anyone reading the button-selection code has to open these helpers to learn what the boolean means. The names should state what each call does, so that call sites read correctly. Behaviour must not change at all.

Today the button-selection routine calls setBtnFalse(false) before walking buttonSelectList. The method does not hard-code false, though. It assigns its argument to Visible on eighteen buttons: btnBuy, btnSell, btnRevoke and the rest through btnTopHuBaoSell. A name ending in "False" next to a boolean argument is misleading. A call like setBtnFalse(true) would show all the buttons, which is the opposite of what the name says. The parameter name "flag" adds nothing. The same vague name appears in setAgreementBuyEnable here and in setAgreementSellEnable in the sell form. In both, the value goes to Enabled on the code textbox, the price NumericUpDown and the promise-number textbox.

I am renaming the method to setBtnVisible with a parameter called visible, and the agreement helpers' parameter to enabled. I considered a parameterless hideAllButtons, because the only caller I know of passes false. A hide-only helper would fix the name but remove the ability to show everything. Keeping the boolean and naming it after the property it drives is the smaller change and keeps behaviour identical. I am leaving the method names setAgreementBuyEnable and setAgreementSellEnable as they are, because they already describe what they do. Only their parameters change.

The surrounding comment says btnTopIn, btnTopOut and btnAllFresh have no matching entry in the selection code, so they stay hidden after the reset. It also says a null list returns early, which leaves the current visibility unchanged. Both points still hold, because the reset body stays the same apart from the identifier. I need to search the project for any other caller of setBtnFalse, including designer or partial-class files, and update it too. Since it is private, any caller has to be in this class. Callers of the agreement helpers need no edits, because C# callers that pass arguments by position are unaffected by parameter renames. I should still check for named-argument uses, such as flag: true, which would break the build.

No new behaviour is added, so a successful build is the main check. If a test exists, it should confirm that after the reset with a list containing only "买入F2", btnBuy is visible and btnTopIn, btnTopOut and btnAllFresh are not. Enabling and disabling the agreement inputs should still follow the argument on each of the three controls.